Two debug settings on the game manager do nothing today. Turning on invincibility still ends the round when the green ball is hit. Asking to clear saved data leaves the best score and the player's star rating in place. Both should work as their names promise, so testers can play endlessly and start from a clean slate. Each needs a test.

GetNiesmiertelnosc in GlownyZarzadca always returns false. Whatever the niesmiertelnosc field holds, the hit-handling code probably treats a green hit as fatal every time. Likewise, the czyKasowacPlayerPrefsy field is never read, so stored values such as the best score and "dalGwiazdek" survive each launch. The fix is small: return the field from the getter, and at the very start of Awake call PlayerPrefs.DeleteAll when the flag is set. Clearing has to happen there, before the panels are reset and before anything reads the best score. I don't want a separate reset path, because every launch already goes through Awake.

The tests pin down the observable behaviour. With invincibility on, hitting green should detach the ball from its obstacle (rp.przeszkoda becomes null) and the score should stay 0. The restart panel should stay hidden, the game panel should stay visible, and the laser sprite should stay enabled. For clearing, I earn a best score of 1 and submit a four-star rating. A normal relaunch should still show "1". A relaunch with the flag should show "0" and leave dalGwiazdek at 0.